On the BG amendment screen, the search results grid shows only the first ten applications. Clicking the grid's page 2 link does not bring up the remaining results, so an eleventh matching amendment can never be reached or selected from the list. Paging should work.

The search grid uxBGApplicationGrid pages at ten rows: the first search yields ten select links and leaves the eleventh applicant out. The page code has no handler for the grid's PageIndexChanging event. A GridView that pages through a bound data source it does not own needs that handler, or the page link cannot move to page 2. The fix is a handler that sets PageIndex to e.NewPageIndex and then runs uxSearch_Click again to rebind. Reusing the search handler keeps the same filters and the same state of the controls. The other choice is to factor the binding out of uxSearch_Click, but that is a larger change than this needs.

To test this, the Browser helper has to post back the way the grid's own script link does, with __EVENTTARGET set to the prefixed control and __EVENTARGUMENT set to "Page$2". The test saves eleven amendments and searches. It then checks that page one holds ten select links and not applicant 11. On page 2 it checks for an OK status, exactly one row, applicant 11 present, and uxBG still disabled, since the search state has to survive the page change.